The meter reader pages publish MQTT messages to a broker host and port that are hard-coded, so the app cannot point at a different broker without a code edit. The broker host and port should come from configuration, and the pages must build against the current MQTTnet release.

Today PublishMqttMessage creates an MqttFactory, imports MQTTnet.Client, and passes a fixed host string and port 11883 to WithTcpServer. Two things push me to change it. The newer MQTTnet API renames the factory to MqttClientFactory and drops the MQTTnet.Client namespace, so the old code probably no longer compiles. And the fixed broker address keeps the page from running against a local or test broker. I'll read an "Mqtt" section from IConfiguration, resolved through HttpContext.RequestServices, and take its "Host" and "Port" values. I'm choosing this over constructor injection because it leaves the page's constructor as it is.

The same method exists in a second page, so both need identical edits. A missing "Mqtt" section would give a null host and port 0, which probably fails at connect. That means appsettings probably needs those keys. The credentials stay hard-coded for now. A test should pin down that a configured host and port reach the client options.